The session logic holds per-site entitlements, but nothing turns them into the per-site shape that entitlements.json uses. Callers that write or compare that file need every site's entitlements keyed by site name, with repeated site names merged into one entry.

The session class keeps a `SiteEntitlements` collection. Each item carries a `Name` and a list of `EntitlementContract`. The entitlements file is keyed by site name, so whoever writes it has to regroup that collection. Doing the regrouping at each call site risks the copies drifting apart. I'd rather put one public method on the session, next to the data it reads, that returns a dictionary from site name to a list of entitlement contracts.

Duplicate names are the edge case that matters. Calling ToDictionary directly on the items would throw if two entries share a name. So I group by `Name` first, then flatten each group's `Entitlements` with SelectMany into a single list. Order within a group follows the source order.

A test should cover two entries with the same name merging into one key, and distinct names giving separate keys. It should also check that an empty collection returns an empty dictionary. The code that writes the file still needs a look so it calls this method.